The video capture tests exercise the API in isolation, not the way the app's pages call it. Several flows the UI depends on have no tests. Starting and stopping a stream during a recording must not cut the recording short. File playback and timeshift must each keep their own speed. The library must group items by creation month and return their tags. The sound capture device must be listed and accept gain changes. The edit page's open, clip-list save, still image and clip export calls must work. These flows need tests that pin them down as the UI uses them.

The file today ends with a test that builds an overlay scene holding a webcam overlay, saves it through COverlayManager, loads it back and checks the overlay's position in a 1280 by 720 canvas. That is the only scenario at that point, and it does not touch the calls the control bar, capture sidebar, library and edit page make. I am replacing it with scenarios built from those calls. Whether the overlay round trip is still covered somewhere else needs a look before I drop it from here.

The first scenario starts a capture to recording.avi, then starts and stops a stream with a file-URL server pointing at the test folder, and only then stops the capture. The failure I want to rule out is that stopping the stream also ends or restarts the capture. So I count CaptureStarted events and expect exactly one. I expect no CaptureStopped event before I stop the capture myself. Reopening the recording with Player_OpenFile must then report at least 700 ms of duration, and exactly one stream_* output must exist in the folder.

Player speeds are expressed in tenths of real time, so 10 means play and 80 means fast forward. For a file from Record(2500), I set speed 10, wait a second, and expect the position to fall between 600 and 1600. That range is wide on purpose so scheduling jitter does not make the test flaky, but it still catches a player running at the wrong rate. Then I start timeshift and address player -1. Setting speed 0 must report 0, the playback state must show playSpeed 0 and IsLive false, and setting 80 must report 80. This keeps the timeshift player's speed separate from the file player's.

For the library, the control bar stores creation time as Unix milliseconds. I build the timestamp from DateTimeToUnixEpoch times 1000 for a fixed UTC date in May 2024. Library_GetGroups on the date-created path should then return only "2024-05". The tags go in as "boss, speedrun", and reading the Recorded_Tags value should return "boss,speedrun", because the edit sidebar treats that value as one list.

The mixing scenario finds the sound capture endpoint the same way the sidebar does, by a case-insensitive match on GameCaptureGlobals.EVAD_NAME. Using Single means a missing or duplicated device fails clearly. Dubbing_Config with true starts the VIRTUAL_AUDIO track at 0 dB. A second call with false and 6 dB must also succeed, which is the path a slider change takes on a running track.

The edit page scenario uses SettingsContainer's clip path helpers, so files land where the UI expects them. A 700 ms recording is moved into the clip's TS path and opened. The single default clip must end at the file's duration. Player_SaveClipList must write a clips file that deserializes into ClipExportInfo with a non-empty Clip, since the export history reads that file. A still taken at 100 ms into the thumbnail path must be 90 pixels high. Exporting to the folder from NextAvailablePathName must produce a TS file there. These tests rely on helpers such as InitDevice, Wait and Record and on the api and folder fields, which I need to confirm exist in the test class. They also need System.Linq for Cast and Single. Alongside this, a settings test checks that a device selected the way Main registers it can still be saved.